Two combat rules misbehave. When the player's built-up defense is larger than an incoming hit, the hit heals the player instead of doing nothing. And during a dash attack, an enemy touching the player from behind still counts as a good punch, ending the dash and giving the reward meant for a front hit. Hits should never raise HP, and only enemies in the facing direction should count.

In PlayerHurt the code always runs PlayerHP -= HPHurt - itemAbortHP. The comment even admits that if itemAbortHP exceeds HPHurt the result is negative and raises PlayerHP, so stacking AbortHP turns damage into healing. I'll subtract only when HPHurt > itemAbortHP. That matches the documented intent: a defense at or above the hit removes nothing. A clamp with Mathf.Max to zero would work just as well, but the guard reads plainly next to the comment. The equal case already removed zero, so nothing changes there. The rest of the method, including stopping the dash, EndCombo and the hurt sound, still runs either way. A test should apply a defense larger than a hit, hurt the player, and check that PlayerHP does not change.

In OnTriggerStay2D any live, non-boss Mod overlapping the player while isAttacking triggers Punch. Direction is never checked, so an enemy behind the player can land the hit first. I'll also require isFaceLeft with the enemy's x at or below the player's, or isFaceRight with it at or above. An enemy at the same x counts as in front. The existing step that clears the facing flag after a hit now also makes the second condition fail, so a second enemy in contact does not punch either. A test should dash toward enemies ahead while one sits behind, and check that the one behind survives and the MP reward is not increased by an extra hit.